In the rate-it prompt setup, the two secondary buttons are wired backwards relative to their variable names. The variable meaning "don't remind me" holds the "remind later" texture and is named "popUpLater", while the variable meaning "remind me later" holds the "forget" texture and is named "popUpForget". This makes the prompt code misleading and easy to break: any code that treats either variable by its meaning acts on the wrong button. Each variable should hold the button its name describes. The on-screen result and the object names should stay as they are.

Right now the prompt builds a tint, a window, a yes button and two more buttons under a scaled-to-zero vessel. The object stored in niePrzypominaj ("don't remind") gets the "rateItPromptRemind" texture and the name "popUpLater". The object in przypomnijPozniej ("remind later") gets "rateItPromptForget" and the name "popUpForget". So by name and texture, each variable holds the other's button. The scene looks right, because the name and texture pairs agree with each other. The problem is only that the Polish identifiers say the opposite of what they hold, and that trap will catch whoever next edits layout or input for these buttons through the variables.

I want the two variables to trade roles rather than trade the resource or the name strings. The names "popUpLater" and "popUpForget" may well be looked up elsewhere by name, probably in click handling. The texture-to-name pairing is already correct, so keeping those strings fixed and only moving which variable owns them keeps that behaviour the same. I also flip the order the two are declared, given a component, positioned and parented. That keeps the object named "popUpLater" created before "popUpForget", just as it is today. It matters a little because both sit at the same position with z of 11, so sibling or creation order shouldn't shift.

The texture assignments for the window, yes button and these two buttons are repeated in a second block. I'm not removing that duplication here. I just apply the same swap there, so the second block doesn't undo the first by putting the textures back on the wrong variables. The swap has to reach every statement that touches these two variables: declaration, AddComponent, both texture blocks, position, parent and name. If I miss one, an object ends up with no component or a mixed identity. Further down the method, or elsewhere in the class, there may be code that uses niePrzypominaj or przypomnijPozniej directly, for example pixel insets, animation or hit testing. That code still needs a look. If it was written to match today's inverted contents, it would now point at the other button and has to be checked against its intent.

A check should confirm that after setup the object named "popUpLater" shows the remind texture and "popUpForget" shows the forget texture, exactly as before. It should also confirm that tapping each button still triggers the matching action: remind later, or never remind.